Many source files in the Framework.Common data-services code carry using directives for namespaces they no longer reference. These leftover imports clutter the headers, trigger IDE/analyzer warnings, and hide real dependencies. Clean them up across the project without changing any behaviour.

This file imports EvraTo.Framework.Common.Model.Inspection, Model.Marine.Homepage and Model.Settings, but nothing in its body seems to use a type from those namespaces. They are probably leftovers from code that has since moved. The same pattern repeats across the data-service classes, the PMSWorkBasket model and the PlannedMaintenance module-navigation code, so I'm doing one sweep rather than fixing files one at a time. Deleting the directives is the right fix. Suppressing the warning would only hide the clutter.

The risk is that a type resolves only through one of these namespaces, or that an extension method lives there. I'll check each removal with a full build, since a missing import shows up as a compile error. Extension methods need extra care because a dropped namespace might quietly change which overload gets picked, so I'll look at those specifically. Nothing runs differently at runtime. The test that matters is that the solution still compiles cleanly and the existing tests still pass.